The contract editor's tabs can only show single grids today, and several tabs now need more than that. The common tab should list the competitors' sales, the past distributors, the outlets' equipment, the client's previous contract and the contract's documents. Users must be able to add and delete competitor contracts on that tab. The advert tab needs editable lists of planned medium changes and planned promotional activities. Each list needs a visible caption. Editable lists need a simple way to add a row, with a chosen value where relevant, and to delete the selected row. When the contract is saved, only the rows still present should be sent.

The shared base for the tab controls offers CreateGrid, which docks a bare grid into a parent and hands back its GridView. It also offers BindCombo for filling combo boxes. That is enough for the existing single-grid tabs. Now the common tab needs six lists and the advert tab needs two more, several of them editable. Building a caption, a button bar and the add/delete handlers separately in each tab would copy the same wiring many times, so I want one helper in the base class.

CreateList will put a panel in the parent, with a top FlowLayoutPanel that holds a caption label, and the grid filling the rest of the panel. It passes `addRow != null` to CreateGrid as the editable flag. So supplying a row initializer is what turns a list into an editable one. In that case "Добавить" and "Удалить" buttons go on the bar, and an optional choice control such as a brand or medium combo goes before them. The add handler reads grid.DataSource at click time rather than at creation time, because LoadData assigns the tables later and may replace them. If there is no DataTable yet, the handler does nothing. The addRow callback fills the new row, for example from the combo, and the row is added only after that. Delete calls row.Delete() on the focused row and does nothing when no row is focused.

Because Delete only marks rows that already exist in the table, the table still carries Deleted rows. Reading their values throws, and they must not reach the stored procedures. So I also want Alive, which clones the schema and imports only the rows that are not Deleted, ready to be serialized as XML. The tabs' save code will call it on CompetitorSales, Competitors, Documents and the advert tables. That save code still needs checking. A test should confirm that adding fills the row through the callback, that deleting a newly added row drops it entirely, and that Alive skips deleted rows while keeping added and modified ones.